The dialog panel throws a null reference if it is reset or tapped before any character has been shown. Resetting and tapping should work whether or not a character dialog has been displayed, so the panel can be reused or closed without crashing.

Right now two paths assume mCharacter is set. The tap handler checks DOTween.IsTweening on mCharacter._girlTf.transform before it fires mCallBack. The reset routine calls InitUI, clears mTypeWriterEffectFinished, deactivates the game object and then calls mCharacter.Clear(). A comment there already says this needs a ShowCharacterAndDialog call first. mCharacter is only assigned by ShowCharacterAndDialog, so any dialog flow that skips it, or a reset done right after construction, dereferences null.

I'll guard both uses and not force a character to exist. With no character, nothing can be tweening, so the tap should go straight to the callback. With nothing to clear, the reset should skip that step and still do the rest. I'll also replace the stale comment. A test should reset a fresh panel and tap a panel with a callback but no character, expecting no exception and the callback to run. With a character mid-tween, the tap should still be ignored.